Several image members in the offline menu dataset for the HA_11_22_0401_FMP5x device model declare their update dependency with a very long type reference. It spells out the whole namespace and containing class and puts an @ in front of the dependency type's name. This makes the attribute lines hard to read and hard to compare with the parameter paths next to them. It also ties them to the container's full name. These references should use the plain type name, in line with the same cleanup elsewhere in the device model. Every picture must still react to exactly the same parameters as it does today.

Each of these members fills a currentAttrs array. Slot 1 holds a DynamicEDDImagePathAttribute, for example "1_2_LevelLimitMinBelowSim.gif". Slot 2 holds a DependencyAttribute built from a typeof of a *_GlobalDep type plus one or two "Parameters.…" paths. Today that typeof is written as global::ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x.DatasetMasterOfflineMenuContainer.@SILMeasurementModeConfirm_50377467_879462605_1_Image_GlobalDep, and the other three follow the same pattern. The useful part, the dependency type and its paths, is buried at the end of a line that is mostly namespace.

None of the four names is a C# keyword, so the @ prefix does nothing. The global:: path restates where the type already lives. The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x, and the qualifier points at nested types of DatasetMasterOfflineMenuContainer. These members are probably declared in that container class. If so, a simple name in typeof finds the nested type through ordinary member lookup, before any namespace-level type. That makes the short form resolve to exactly the same Type object. I still need to confirm that the enclosing class of these methods really is DatasetMasterOfflineMenuContainer, or a type nested inside it. If it is some other class, the simple name would not bind and I would need a shorter qualification instead.

I considered adding a using alias or a using static for the container. That only hides the long name in another spot and adds a directive per file. The other device-model files in this sweep drop the qualifier too. There the GlobalDependency.SBS_…_GlobalDep references become bare names and Result_ENUM16 loses its BrinoLin.Extension.EDDDataTypes prefix. For those I need to check that a using directive or the enclosing scope makes each name visible. The menu files also reorder the ImageMenuListItem arguments so the TransferCyclic attribute comes first. I should confirm a constructor with that parameter order exists and means the same thing. That is the same sweep, but a separate check from the typeof shortening here.

The main edge case is shadowing. If a type with one of these exact names also exists at namespace level, or in a namespace brought in by a using, the nested type still wins inside the class. That matches today's target, but it is worth a grep so nobody reads the short name as meaning the other type. The names carry numeric suffixes like _879462605_1, so collisions are unlikely but not impossible.

The parameter path strings and the comments stay untouched. The comments still describe accurately which settings each picture follows. The SIL confirm picture follows STD_LockingState_1 and STD_SWOptionEnabledOverview_1. The status-check picture follows SIL_SILState_1 and STD_SWOptionActiveOverview_1. The simulation picture follows only SILProof_SimulationLevelValueBelow_1. The proof-test picture follows only STD_LockingState_1. The comment about paths being plain strings that must be updated by hand still applies. Only the type reference changes form, not what it names.

A test should read the attributes through these methods or reflection and assert that each slot-2 DependencyAttribute carries a Type with the same full name as before. It should also assert that each still has the same ordered list of parameter paths. A clean build is the first gate, because a name that fails to resolve shows up at compile time. The reflection check guards against the quieter case where a short name binds to a different type.